The UI colour palette still uses the old Prilatix brand names for its dark, orange and internal-fill-orange shades. They should carry the Cdesk branding instead. Every dialog, button, tab strip and accent bar that uses these shades should point at the Cdesk-named colours. The rendered appearance should stay the same, so the code matches the current product identity without changing what users see.

In this dialog, ColorHelper.PrilatixDark is used in several places. It is the window's BackgroundColor, the BackgroundColor of the lazily built _stackLayout, and the TextColor of the white positive, negative and cancel buttons. The need is purely a naming one. The palette is moving to Cdesk-prefixed members, so each reference becomes ColorHelper.CdeskDark. Other files reference PrilatixOrange and PrilatixInternalFillOrange and move to CdeskOrange and CdeskInternalFillOrange. I am replacing each reference directly rather than keeping the old names as aliases, because lingering aliases would keep two names for one colour. Whether ColorHelper itself renames the members or adds new ones still needs a look.

The rest of the dialog stays as it is: the "orange" style strings, the White backgrounds, the fonts, the Language.Translate keys such as "prilatix_default_cancel_lbl", and PrilatixApplication.PrilatixInstance. Renaming those is a separate and riskier job. Style names and translation keys are probably looked up elsewhere, so I keep this change to colour identifiers only. It spans many files, so I need to search the whole project for any remaining Prilatix colour references before building. A missed one would simply fail to compile if the old member goes away. A useful check is that the Cdesk colours hold the same values the Prilatix ones did, so nothing changes visually.